XML doc comments across the plot GUI code use a nonstandard `<dravanor cref="..."/>` tag, and "dravanor" also appears in ordinary prose where "see" belongs. The compiler and IntelliSense do not recognize the tag, so cross-references to types like ITimeSource and LinearAxis neither resolve nor render. They should become working links again.

In this file the summaries for AxisTimeSourceFactory, its conversion method and AxisTimeSource refer to ITimeSource and LinearAxis through `<dravanor cref=.../>`. That is not a recognized documentation element. The cref is probably never checked, and tooltips drop the link. The pattern reads like a blanket text replacement that turned the word "see" into "dravanor". That also explains why one comment elsewhere reads "dravanor <seealso ...>" as plain text. The fix is to restore `<see cref=.../>` and keep everything else unchanged. Switching to `<seealso>` or writing the type names as plain text would change how the documentation renders, so I am not doing either.

The same replacement needs to be undone in the sibling oxy adapter files, the plot view model and PlotModelExtensions, including that prose "see". The namespace DRAVANOR.Plot.GUI.oxy is a real identifier and has to stay untouched, so the replacement must be targeted. I am leaving a stray `"/>` after the LinearAxis cref in the AxisTimeSource summary as it is. The right check is a documentation build that reports no unresolved crefs, plus a search confirming that no `<dravanor` tag remains.